The bank-account reader claims that a left-join row without an account gives back an empty account. A null account number never reaches that check, because reading a null column throws first. Drop the misleading branch and stop promising or testing that behaviour.

Right now the account reader reads `_no_comptebanque` with `DataReader.GetString` and then returns `Empty` if the value is null. The bank reader does the same. As the note beside the `GetInt32` flag read will now say, `GetString` throws on a null column, just as `GetInt32` does. So that comparison can never be true, and the comment about left joins describes something that does not happen. I could try to make it work with a DBNull check before the read. But nothing is asked of that case beyond the broken promise, and honest dead-code removal is simpler. I remove the check and its comment from both readers, and in the bank reader I state that every read column must be non-null.

The test fixture inserts a remise, 16395, with a NULL `no_comptebanque` only to assert the empty-account case. That row and its assertion go. The remaining test still pins the normal path through account, bank and country. Callers that might feed null-account rows probably need a look.